The player pages of the admin panel have drifted from the shared panel helpers and host calls. Badges, loading placeholders, segmented pickers, the catalog retry and the server-section refresh all use an older vocabulary. The garage "add dino" form uses hand-styled radio chips where the rest of the panel uses segmented pickers. The balance card carries its own inline write logic. This file should match the current shared conventions and call signatures, so the panel builds and behaves the same across tabs. Giving, taking and adding dinos must still work.

Right now this part of the window talks to the helpers in an older dialect. The prime metrics use `BadgeKind.Active`, `Info` and `Muted`. `LoadingRows()` is called with no count. `RetryCatalogs(steamId)` takes one argument. `ShowServerSection` is called with a named `bypassStateGuard` argument. The garage mutation edit passes `cancellationToken:` by name. Other partials of `AdminPanelWindow` already use the newer forms: `LoadingRows(4, 38)`, and `Segments(..., false)` with the margin reset to zero for the day-cycle mode picker. So the cause is plain drift. I map the badges to `Enabled`, `Accent` and `Neutral`, give `LoadingRows` an explicit 2, pass `false` to `RetryCatalogs`, and use `forceRefresh: false`. For the mutation edit I pass an empty string in the slot before the token, which is probably a new optional text parameter on that host call. I still need to confirm what it means.

The balance card builds its give and take buttons and then wires them inline. That wiring includes a local `pending` flag that nothing ever sets to true, a `TextChanged` handler and a local `SubmitAsync`, which does the amount validation, the `AdjustBalance` guard and the host call. I move all of that into a single `WireBalanceActions` call that takes the id, the amount box, both buttons and the reason box. Only the first gate stays inline: both buttons start enabled only if `WalletWriteAllowed(steamId, amountBox.Text, false)` is true. I still need to check that the helper re-gates the buttons on text changes, shows `InvalidWalletAmount`, and reports `BalanceUpdated` the way the inline code did. Otherwise typing an amount would never enable the buttons.

The garage add form is the biggest change. Today `Render` builds radio groups. It has its own `RestyleRadios` pass to swap chip styles. It has a gender list with an empty "generated" entry, and it switches to `Microraptor_Male` or `Microraptor_Female` when `AldaDexSpecies.UsesMicroraptorNames` is true. I could keep the radios and only fix the styling. Instead I use `Segments` fed from `AdminText.Genders` and `AdminText.ElderTypes`, and call `Render()` again on each pick so the selected state redraws. That matches the day-cycle picker and the removed garage elder segments elsewhere, and it drops the restyle code. The defaults become the first entry of each list instead of the literals "Male" and "none".

There are edge cases to verify. Without the empty option, the `GenderRequired` check has nothing to catch, so I drop it. The microraptor name mapping also leaves this form. I need to check whether the host or the server now does that mapping, or whether `AdminText.Genders` covers it, because a microraptor could otherwise get the wrong gender key. The elder value used to become `null` when it was "none". Now it is passed as is, so the first `ElderTypes` value must be something the host accepts as "no elder". The species now comes from `SelectedValueKey` instead of `SelectedValue`, which matches how the extras code reads its selects.

The call to `AddPlayerGarageDinoAsync` changes shape. `growth` is passed directly instead of `(int)growth!.Value`. The `null` slot after elder goes away. The mutation groups go in as Active, Parent, ElderA, ElderB, and elder type plus an empty string follow them. That probably reflects a reordered host signature, and I need to confirm it there. Matching types would not catch groups in the wrong positions.

Tests should cover several things. The add call should receive the chosen gender, elder type and growth, with Parent in the second group position. Picking a segment should re-render it with the new selection. The balance buttons should start disabled when no usable balance exists and should follow edits to the amount. The mutation edit should still honour `_closed.Token`.